BuildProfileSeriesForScenarioAtTimeStep in AFTGraphFunctions still takes its graph argument as the RENVEVIA-named animated graph data type. It should accept the current AFT-named animated graph data type, so callers can pass the graph object they now hold and the module builds again.

BuildProfileSeriesForScenarioAtTimeStep takes the animated graph as a RENVEVIAAnimatedGraphData. It uses it to build a List(Of AFTSeries) for one scenario at one time step, and may open that scenario's output file after closing the others. The rest of the project is moving away from the RENVEVIA naming. The series it returns already use AFTSeries, and a neighbouring form now sorts its list with ListViewColumnSorter in place of an older comparer. The graph data type the callers hold is probably AFTAnimatedGraphData, so this signature no longer matches them.

The fix I want is to retype the parameter and leave the body alone. Adding a conversion or a second overload would just keep the old name alive. I still need to check that AFTAnimatedGraphData has every member the body reads, and that no caller still builds the old type. A test should call the function for one scenario and time step and check that it returns the same profile series as before.